A few PersonalCenterTests say one thing and check another, which makes failures hard to read. The MyBilling test combines an empty-state check with a refused-request check. The wallet test's name says it shows only the token quota, yet it spends tokens first. The speech library check passes for any non-empty markup. Each test should be named for what it checks and should assert content that is specific to its page.

Right now the MyBilling test signs in a new user, renders the page, and polls ListAvailableSimplifiedOrders through Eventually until the server answers 200. It then expects no orders. After that it disposes the components, sets the access token to "expired", renders again and waits for "请求失败". The first half ties a UI test to server timing and to the user having no orders, and it is not what the refusal check needs. So I'm dropping it and keeping only the refusal path, renamed MyBilling_Refused_Notifies. I'm not patching the polling, because the empty-state half is a separate behaviour. If the project needs it, it should be its own test rather than a preamble. With nothing rendered before the token is expired, the dispose call in between is no longer needed.

The wallet test calls GenerateQianwenCompletionAsync before it renders. Usage therefore exists, and "Shows_Only_The_Token_Quota" misdescribes it. I'm renaming it to MyWallet_Shows_The_Token_Quota_And_Its_Usage, and I still need to check that its assertions really cover usage. At the end of the Text2Speech test, Assert.NotEmpty on MySpeechLibrary passes even for an error page. It should require "ANYIMAGE - " in the markup so that it pins down real page content. That depends on the page rendering that prefix, which I should confirm.